The end-date and gap check in the date-range reader is hard to follow because its local names say the opposite of what they hold. A flag named as if it means "valid" is actually set when a line fails to parse as year, month and day, and the code even carries a comment apologising for it. A value named as if it counts "extra" days is really the number of days counted from the lines. Please rename these so the names match their meaning. Readers and future maintainers should be able to trust the names, and behaviour and output must stay the same.

Today the code splits the last line on commas, tabs and spaces and tries to read year, month and day from the first three fields. A boolean called isValid is set to true when there are fewer than three fields or any int.TryParse fails. When it is true, the code steps lineCount back by one and tries lastLine the same way. If that fails too, it appends "[Unknown Date]". A comment before the flag has to warn that "despite its name" it means the opposite. Further on, lineCount / dayfactor is stored in extraDays, and missing is ts.TotalDays minus that. The value is not extra days at all. It is the number of days counted from the lines, and "extra" only shows up later when missing is negative.

The cause is plain naming drift, and the fix is a rename: isValid becomes isInvalid and extraDays becomes countedDays. I could keep the name and invert the logic instead, setting the flag true by default and false on failure, with negated checks. But that touches every branch and both if tests, and that is where a behaviour slip could creep in. A rename keeps every assignment and condition in exactly the same place. The warning comment then becomes a simple statement of what the flag means, and it still notes that the flag is reused for the second-to-last line.

Edge cases are unchanged by a rename. A trailing blank line still parses as invalid. The flag is reset to false before lastLine is tried. Only one step back is taken. endFoundDate stays at MinValue when both lines fail, which skips the gap check. The gap check still needs startFoundDate and endFoundDate both above MinValue and dayfactor above zero, and differences under one day are still not reported. Both names are local, so nothing outside this method should need to change. I should still search the method for any other use of either name.

A test should pin down the existing output for three cases. First, a file with a trailing blank line, where the end date comes from the line before it. Second, a file whose last two lines both fail to parse, which gives "[Unknown Date]" with no gap message. Third, daily data from 1/1 to 1/11 with 8 lines after the first, which should report 2 missing days, and with 12 lines it should report 2 extra days.